After pressing Clear, the previously chosen file stays highlighted in the file list, so choosing it again does nothing and the next extraction works on an empty engine. Choosing a file after Clear should load it again. The m/z and tolerance boxes also need visible captions.

Clear calls Module1.btu(engine), which probably empties the engine, and then clears the curves. It leaves fileList's selection alone. Assigning the item that is already selected does not change the selection, so the load that hangs off selection probably never runs again. I would rather fix this in the form than have the test helper deselect first, because a user hits the same thing. So Clear calls fileList.ClearSelected(), and the summary says that choosing a file loads it again. Reloading inside Extract is another option, but it would mean reading the file on every extraction.

The test should act like a user after the clear. It sets fileList.SelectedItem = "sample.txt" directly instead of going through Choose, which might hide the bug. It then expects (1, 7), (2, 0), (3, 0) from Extract("200", "1", false). I am also tightening the list check from AreEquivalent to AreEqual, so the order edges.txt then sample.txt is pinned. Whether Open always produces that order still needs a look. For the captions, I add "m/z" and "±" labels and narrow and shift mzBox and toleranceBox so both fit before the ppm button.